Exporting a large GIF (several thousand pixels on a side) whose picture is a single colour should give a file in that same colour. A plain scene must come out as the scene background colour, not shifted to some other shade.

I want this exporter pinned to the behaviour a licensed installation sees. In a one-colour image, the colour written to the GIF must be the configured scene background. My guess is that the large-size path (tiled rendering or palette reduction for big images) can probably pick or drift to a nearby palette entry. That path still needs a look before I change anything. A small image does not reach that path, so the test has to ask for a size above it.

The test writes a document with a single "Front" view through LicensedGif and passes Width 3100 and Height 3000 in the options. It asserts success, showing ErrorMessage if it fails. It then opens large-Front.gif and compares the centre pixel (1550, 1500) with ImageExportPreferences().SceneBackgroundColor using ToArgb. I compare against the preferences default rather than a hard-coded colour, so the test stays correct if the default changes. I check the centre rather than the edges, because the centre of a large image is where any tiling or seam effect would show.